The enum-to-combo-box helper loops over enum values with a loop variable named `ooo`, which says nothing about what it holds. Like similar throwaway names elsewhere in the codebase, it makes the code harder to read and review. It should get a descriptive name, with behaviour left exactly as it is.

The helper builds a list of `EnumComboBox<T>` entries. It iterates `System.Enum.GetValues(typeof(T))`, skips any value whose name starts with an underscore, and sets `t` to the cast value. It sets `text` to the value's name, or, when a delegate is supplied, to the delegate's result for the combo box name joined with the value's name. The loop variable `ooo` appears in each of those expressions. Renaming it to `value` makes the intent obvious. This is part of a wider cleanup of opaque locals across several projects, such as `itemd`, `ing`, `dm1Ch` and `headerStyle3`.

The variable is local to the foreach, so nothing outside the method depends on it, and no other code needs to change. The name `value` does not clash with anything in scope here. I keep the declared type as `object` and leave the logic alone. A test only needs to confirm that the underscore filter and the `text` for both branches come out the same as before.